The local variable names in this class's file-list and registry methods are vague and misleading. There is a temporary array called `tmp`, an `AppInfo` instance called `get`, a saved file name called `tmpReg`, and a `RegFileSetting` called `entry`, which clashes in meaning with the `Entry` method itself. This makes `Clean` and `Entry` hard to read and review. The variables should be renamed so each one says what it holds. Behaviour must stay exactly the same.

The list-binding branch builds a string array of `Count` names from `FileName(c)`, assigns it to `target.DataSource`, and then sets `SelectedIndex`. The array is named `tmp`, which says nothing. In `Clean`, `get` is an `AppInfo`, which reads like a verb. `tmpReg` holds the value of `RegisterFileName` captured before that property is blanked. `entry` is a `RegFileSetting`, and inside the `Entry` method the line `entry.Entry(...)` is especially confusing.

My plan is purely local renames: `names`, `appInfo`, `recordedFile` and `regFileSetting`. `recordedFile` matters most, because the existing comment explains that the record is cleared before the file check. The variable is the only surviving copy of the old registered name, and its name should say so. I am deliberately not reordering the clear-then-check sequence or touching `DriverRegAccess` usage. Those are behavioural questions outside a readability cleanup. I am also not introducing fields or helpers to share the `AppInfo`/`RegFileSetting` construction between `Clean` and `Entry`, since that would change object lifetimes.

All of these are method-scoped locals, so nothing else in the project should need to change. No member or public name moves, though a quick build would confirm there is no shadowing. Existing tests, if any, should pass unchanged. A useful check is that `Clean` still returns false and still leaves `RegisterFileName` empty when the file is missing, and still passes the previously recorded name to `Clear`.